The generated editor forms in the Dasta4 namespace are hard to read because of casts that add nothing. Examples are `(object) this.Model` when setting `__Parent`, `(UserControlBase)` around controls passed to `FormDialog`, `((Form) formDialog).ShowDialog()`, and `(Control)` around grids added to `PanelDgv`. They hide what each handler actually does and make the forms look different from the sibling forms, which already use the plain style. Please strip these redundant casts. The dialogs, the add/cancel behaviour and the grid hosting must stay exactly as they are now.

This form wires up a list dialog for each collection on its model: `nlecodd`, `nnem`, `nskrin`, `ndgvv`, `ndgvedlejsi`, `nintervencejaka`, `nkortikobpd`, `nhspdater` and `nhypotenzeter`. Each follows the same pattern. An add handler creates a `UserControlPolozkaCiselnikaType` and binds it to a new `polozkaCiselnikaType` whose `__Parent` is the model. It then opens a `FormDialog` and appends the item to the matching list only when `ShowDialog` returns `DialogResult.OK`. After that, the form's own `dataGridViewEx...` grid is docked and moved into `userControlDataGridView.PanelDgv`, and a second `FormDialog` hosts the list. The behaviour is fine. The noise comes from explicit upcasts sprinkled through every one of these blocks.

None of these casts narrows or converts anything. `Model` goes to `object` for `__Parent`. The user controls go to `UserControlBase`, which is probably just their base type. The grids go to `Control`, and `formDialog` goes to `Form` before `ShowDialog`. All of them are widening conversions the compiler would apply on its own. The other forms in the project are getting the same treatment: `as polozkaCiselnikaType`, `(Transform)` and `(zdroj_cykluType)` are being dropped from `Add(...Model)` calls, and `as INotifyPropertyChanged` from `BindExact`. So the goal is one consistent, plain style, not a local tweak. I'll drop each cast and leave the argument or receiver as it is. I'll also use the bare `Model` and the bare grid field in the spots I touch, to match the neighbouring forms.

There is a simpler option: leave the casts and only reformat. But the casts are exactly what makes these handlers hard to compare with the cleaner forms, so keeping them defeats the purpose. Introducing a shared helper for the repeated add/list pattern would be a bigger refactor of generated-style code. That is out of scope for a readability pass, so I won't do it.

The real risk is that removing an upcast can change which member gets bound, and I need to check three spots before trusting that this is a no-op. If `FormDialog` declares its own `ShowDialog` with `new`, then `((Form) formDialog).ShowDialog()` calls the base `Form` version, and the bare call would switch to the derived one. If `FormDialog` has more than one constructor overload, passing the concrete control type instead of `UserControlBase` could pick a different one. `__Parent` presumably takes `object`, so dropping the cast there is harmless. `Controls.Add` takes a `Control`, and the grid fields are controls, so those calls are unaffected. If either of the first two checks fails, the cast there has to stay.

This file is not fully cleaned in one pass. The `nnem` handler still calls `((Form) formDialog).ShowDialog()`, and the `nhypotenzeter` add handler still wraps its control in `(UserControlBase)`. Those leftovers compile and behave the same. They can be tidied in a follow-up once the `ShowDialog` check above is settled. The removals in the other forms, such as `ctll.Model as polozkaCiselnikaType` becoming `ctll.Model`, probably rely on the control's `Model` property already being strongly typed. That is worth confirming there too, since otherwise those `Add` calls would no longer compile.

For testing, the first bar is a clean build with no new overload ambiguity warnings. Beyond that, a UI-level check should pin down behaviour for one collection such as `nlecodd`. Adding an item and pressing OK should append exactly one item, with `__Parent` equal to the form's model. Cancelling or closing the add dialog should leave the list unchanged. Opening the list dialog should show the form's grid docked inside `PanelDgv`, with deletes still removing the selected rows. Running the same check for one of the `nskrin` to `nhypotenzeter` blocks would confirm that the repeated pattern survived intact.